Scene registration during boot only covers the generic per-script scenes built in one place. Each game area needs to supply its own scene-building code from a separate source file, without editing the central boot class every time an area is added.

Right now Boot registers scenes by walking script types and calling Application.RegisterScene with a generic Scene(name, script) builder. Any area that needs a hand-built scene has to be wired into this single class, so the file keeps growing and areas step on each other's edits. I want each area to add its own builders in its own file while the boot sequence still finds them on its own.

I'm making GameStart partial so area files can extend it. At the end of registration I reflect over its static non-public methods and invoke each one whose name starts with "RegisterScenes_". These run after the generic pass, so an area can re-register a name and probably override the default. I prefer reflection over a hand-kept call list, because a list is the central edit I'm trying to remove. Each hook has to be parameterless, since Invoke passes null args. Reflection gives no fixed call order between areas. A test should check that a RegisterScenes_ method is called once and that its scene ends up registered.